The privilege checker's constructor takes a boolean parameter called `type`. The name doesn't say what true or false means, so callers can't tell which one asks for read access and which asks for write access. The parameter should have a name that makes its meaning obvious at the call site and in the docs.

Right now PriviledgeChecker's constructor takes `bool type`. When it's false, the checker picks the network.get privilege. Otherwise it checks the write privilege. The XML summary has to explain this mapping in words because the name `type` says nothing about it. A caller passing a literal true or false has to open the class to know which check runs. I'm renaming the parameter to `isModify`, so true reads as "this call modifies the network." That matches the read/write split already in the code. I'm keeping the boolean rather than switching to an enum. The enum would spread to every call site for what is just a naming fix.

Behavior must not change. The comparison stays `isModify == false` selecting network.get, and the doc comment gets the new name. Callers probably pass positional literals, so they still compile. Any call using a named argument `type:` would break, so I need to search for that. A test only needs to confirm that false still requires the get privilege and true the write one.